Tests that involve a native picker or the camera fake them by setting static answers before a click. Saving the QR image sets a fixed save path, the room photo test drops a file into a fake gallery folder, and the factory scan tests place raw pixels into a camera frame. Each test then has to reset that global state. I want these steps written as user input inside the played script instead: the file the user picks, or the picture held up to the camera, given in line with the click it answers. Tests then read as what the user did and carry no hidden setup.

Right now the test constructor clears `SaveFileDialog.Answer` to null so that no earlier test's answer leaks in. The QR test sets `SaveFileDialog.Answer` to a path under `World.Data`, clicks `QRShowPanel(Clone)/btn_Save`, and then decodes `Answer + ".png"`. The room photo test creates `NativeGallery.GalleryFolder` and writes a 40 x 30 `room.png` into it before clicking `LocalPhoto`. In the factory tests, `Camera(code)` writes a 960 x 540 QR pixel array straight into `Host.CameraFrame`. All three are mutable statics that sit outside the script passed to `Play`. That means a test's inputs are split between hidden setup and the played steps, and every one of them needs to be reset.

My plan is to put the answer into the script: a "file <path>" line just before the click that opens the save dialog or the photo picker, and a "camera <path>" line naming a PNG of the code. I could keep the static hooks and simply reset them more carefully, but then the inputs would still live apart from the steps they answer. Having them in the script makes a test self-contained and closer to real use. For the camera, I give it a picture file instead of a raw frame, so `Camera` now builds a 300 x 300 QR with a margin of 4, encodes it to PNG under `World.Data`, and returns the line for the caller to pass to `Play` along with the click.

Some details matter here. The QR test should keep its own `link` string and check `link + ".png"`, because `SaveFileDialog.Answer` no longer holds the path. The photo still has to come through at 40 x 30, so the assertion on `VirtualCCHelper.RoomRaw` should stay as it is. The camera picture has to decode back to the exact code text, for example "GZN0000-0143=TP001". I also need to confirm that the play runner understands the "file" and "camera" lines and hands each answer to the next dialog or scan. The old hooks in the fakes can probably go once nothing sets them, but that needs a look.

The tests should pin three things: that a "file" line answers the dialog opened by the following click, that the QR saved to that path decodes to the expected link and the map files are stored, and that a camera PNG drives the scanner through to the same info text and picture as before.